On the card sell screen, a player can fill the selection to its limit and sell. Any card left unselected was greyed out as fixed while the selection was full, and it stays locked after the sale, so it cannot be picked for the next sale. After a sale, the cards that remain should be selectable again.

When the selection reaches its maximum, the screen marks every other icon as IconState.Fixed so no more can be chosen. A sale of fewer cards works. A sale that fills the selection leaves the unselected icons Fixed. My guess is that the refresh after the card/sale response clears the sold icons and the selection list but does not recompute the full-selection lock on the icons that remain. Tapping one of them then does nothing.

I would rather reset icon states from the actual selection after the sale than special-case "was full". The check that decides Fixed should run against the now-empty selection. That covers partial and full sales the same way.

The test needs enough N cards to go past the limit. It copies card 2 into user cards 8 to 15 in the user JSON and opens the screen. It then selects ten cards (2, 3, 4 and 8 to 14) and asserts that card 15 is Fixed before selling. It also checks that the sale request lists exactly those ten ids in useUserCardId[]. Finally, tapping 15 after the sale must turn it to IconState.Sell.